Several tests in the cloud suite, and some in the KKM and FN-documents suites, assert edge-case behaviour whose expected outcome has not been agreed. These cases include an IPv6 loopback cloud URL, a host name that merely begins with a loopback address, a PC clock far in the past, error dedup across different operations or error texts, a token with a trailing tab, and an empty export argument. The suites should pin only the core contracts everyone agrees on, so that they stay a reliable signal. The open cases are to be settled and covered separately.

In the cloud URL test, UrlWith currently has to keep "https://cloud.example.org" with its trailing slash trimmed, keep "http://localhost:8080", and keep "http://[::1]:8443". A list of refused inputs must fall back to the default "https://kkt-cloud.example". I am keeping the trailing-slash case, the localhost case, and the refusals of "http://10.0.0.5", "ftp://127.0.0.1" and the scheme-less "127.0.0.1:443". I am dropping the IPv6 case and "http://127.0.0.1.example.org". How bracketed IPv6 hosts and loopback-prefixed host names should be treated needs its own decision and its own test later. Nothing in this edit should be read as saying those inputs are acceptable.

The clock test keeps "clock-near" (three units ahead, not tampered) and "clock-ahead" (ten ahead, tampered). I am removing "clock-past" at -600, because whether a lagging PC clock counts as tampering is undecided. The dedup test keeps the core rule. Repeating "X-отчёт" 44 "Нет бумаги" still yields a single row, and a different number, 45, adds a second, so the final count becomes 2 instead of 4. The earlier extra reports with a different operation or a different error text are what raised it to 4. Those variations depend on exactly which fields form the dedup key, and that still needs confirming.

The same trimming applies elsewhere. The IsValidToken check for "12345678\t" goes, while the short, over-long and embedded-space rejections stay. The empty string leaves the bad-argument list for checks-fn, while "week", malformed period forms, "last;0" and "last;5;6" stay. The remaining assertions should still pin the agreed behaviour of each function.